The file-load status table in the module manager still uses the old notification states Complete and Converted. The rest of the module manager now reports file extraction as ExtractMessage, ExtractError and ExtractComplete. The table needs to follow these states so that it builds and reads the new events correctly.

There is also a counting gap. A file whose very first event is an extraction error gets an entry but is not added to the error count. That error total is then too low.

Today the status table keys FileLoadStatus entries by path. It treats Complete as the failure state, the one its own comment says is counted as an error. It treats Converted as the finished state: a new entry is never created for it, and it retires an existing entry unless that entry already failed. The same two states drive the two checks. canExecute is true if any entry is not Complete. stillRunning is true if any entry is neither Complete nor Converted. The other callers already emit ExtractError for failures (SESFileParser's ShowEvent, for example) and ExtractComplete and ExtractMessage elsewhere. So I map Complete to ExtractError and Converted to ExtractComplete throughout, and keep the logic as it is. I don't want a compatibility layer of old names: the brush converter has already moved to the new states.

While mapping, I notice the path where no entry exists yet. It adds the entry for any event except ExtractComplete but never touches ErrorCount. The update path probably counts the error when it stores the translated error label. So I increment ErrorCount when the new entry is created with ExtractError. I need to check that the update branch does not count the same entry again when a second ExtractError arrives for that path.

Tests should pin down several things. A lone ExtractError creates an entry and raises ErrorCount by one. ExtractComplete for an unknown path adds nothing. ExtractComplete retires a non-error entry but keeps an errored one. stillRunning goes false once every entry is in ExtractError or ExtractComplete.